Help › Check for Updates currently walks the user through a chain of separate message boxes: a yes/no prompt listing versions, source and release notes, with no progress shown while downloading or verifying. We want one progress window that shows checking, the update offer, download percentage, verification, the install confirmation and errors in place. Closing that window should abandon the update.

The main window builds the update offer text itself. BuildUpdatePrompt takes an UpdateCheckResult and produces a string with the current and new versions, a LAN/WAN source label from SourceKind, a "required" hint when Manifest.Force or IsCurrentVersionUnsupported is set, and the manifest Notes as a bulleted list. Both language branches follow the same shape. The text is probably shown in a plain message box. Once the offer moves into a dedicated progress window, the prompt belongs there, beside the other state texts (checking, downloading with a percentage, verifying, ready to install, starting the updater). So I am moving the method into the dialog and deleting it here rather than keeping two copies.

The manual check flow that calls this method has to switch to driving the dialog: show checking, await the answer to the offer, report download progress, verify, ask again before installing. It must treat a closed window as "no". Callers of BuildUpdatePrompt still need a look, including any automatic check path that may use it. I should test that Notes with no items adds nothing, that a forced manifest adds the required hint, and that closing the dialog mid-question gives false.